The protected field on PMBase that holds the player's typed keypad entry is misspelled as m_myKye. It is part of the base class API, and subclasses such as ME1Box, ME2Box and ME9DoorLock read it directly, so the typo spreads into every puzzle built on PMBase. It also sits next to a correctly spelled m_myKey in Panel3_PianoBig, which invites confusion. I want the field spelled properly everywhere it is used. Keypad behaviour must not change: entry, backspace, clear and the correct-password check should work exactly as before.

PMBase keeps the typed entry in a protected string, m_myKye. Btn_SetNum appends each digit, mirrors the entry to m_ContentText, and checks it against m_CorrectKeys case-insensitively after every press. Btn_Back removes the last character only when the length is at least 1. Btn_Clear empties the field and the text together. Btn_Right runs the same case-insensitive comparison and calls Success when the right-answer tween completes. The only problem is the name. Because the field is protected, the misspelling is a public contract for every subclass.

The fix is a straight rename to m_myKey. I'm not adding a property or an alias. An alias would keep the bad name alive, and a property would change how subclasses already write to the field. A plain rename keeps its access level and its string.Empty initializer. Every reference has to move with it: the uses inside PMBase, and the subclasses that read the field. ME1Box.Btn_RightClick and ME2Box compare it case-sensitively. ME9DoorLock.Btn_SetNum copies it into m_panel.m_Text. That casing difference is existing behaviour, and I'm leaving it alone. Other subclasses or scripts may also touch the field, so I'll search the project. The C# compiler will flag any reference I miss.

While I'm at it, I'm fixing similar misspelled private names elsewhere: m_correctkey in Panel3_PianoBig, m_chacaterIndex and m_ChacaterNameBgTrans in Window_Chat, and lindsName in Panel_MordenBig. Private fields are not serialized by Unity, so no inspector data is lost. A quick check should confirm that typing a correct code still fires Success, and that backspace on an empty entry still does nothing.